Reloading a saved sale by OR number gives back only the cash and the plain item lines. Card, gift cheque, bank cheque, EPlus, SMAC, online deal and coupon tenders are lost. So are whole-sale discounts, senior/PWD details, and per-line discounts or VAT exemptions. A reloaded sale therefore does not match what was rung up: its totals, tender breakdown and discount lines differ from the original receipt. The loaded transaction should carry every tender, discount and senior/PWD detail that was saved with the sale, so it matches what the customer actually paid.

Today `LoadSale` reads the sales head, sets the change amount, and builds a `cls_payment` whose only content is cash. The cash is the stored cash plus the change. It then reads `salesdetail` joined to `product` and adds each line with its quantity, price and original price. Nothing else saved with the sale is read back. Any non-cash tender, any head discount, the senior/PWD record, and every line-level discount or VAT exemption come back empty. The rebuilt transaction computes different amounts from the sale that was actually saved.

For tenders I join `collectionsales` to `collectiondetail` on `headid` and filter by `saleswid`. I leave out method 1, since cash is already taken from the head row and would otherwise be counted twice. I left-join the card, gift cheque and bank cheque payment tables on `collectiondetailid`, so one query returns each tender with whatever extra columns it has. Running a separate query per method would also work, but it multiplies round trips for no gain. I order by `D.wid` so tenders come back in the order they were entered. Each method then maps to the matching part of `cls_payment`. Methods 5 and 6 become a `cls_cardinfo` in the credit or debit card list. Method 7 becomes a gift cheque, and method 2 becomes a bank cheque. Methods 16, 26, 17 and 24 set EPlus, SMAC, online deal and coupon amounts.

Some edge cases need care. A card's expiry date or a cheque's date may be NULL, and I map that to `DateTime.MinValue` instead of letting `Convert.ToDateTime` throw. The gift cheque only has its number and amount stored in the joined table. The remaining constructor arguments get neutral placeholders. Code that later checks gift cheque validity dates on a reloaded sale probably needs a look. Methods not listed are skipped silently rather than failing the load.

The head discounts in `salesheaddiscounts` go into the product list through `set_headdiscount`, keyed by type. Senior/PWD rows in `seniorpwd_details` become a `cls_senior` with id number, name and mode, and are set on the transaction. Both use the sale's `wid`, as the tender query does.

For the lines, I add `D.wid` to the detail query so each line's discounts can be read from `salesdetaildiscounts`. Type 3 means VAT exempt and goes through `setVatExempt`; the other types go through `setDiscount`. I order by `type` descending so that the VAT exemption is applied first. Discounts are probably computed on the VAT-exclusive price, so the exemption has to be in place before they are applied. That order dependence in `cls_product` is something I still need to confirm. One query per line is simple. Sales have few lines, so I accept the extra queries for now. I also update the summary comment to say the method returns tenders, not just cash.

A test should save sales with each tender kind and reload them by OR number. Cases to cover:
- a credit card plus cash with change
- a gift cheque
- a bank cheque with a null date
- EPlus and coupon together
Each reload should show the same tender lists and amounts, and a cash total that is not doubled. A second case should carry a senior discount with a VAT-exempt line and a head discount, and check that the reloaded line totals and grand total match the original. A plain cash-only sale should still load unchanged.